The "Min Mapp" test setup, a media folder that holds a Lost S04E13 episode in a Lost subfolder next to another file, exists only in the window tests. The data and series tests each build their own, differently shaped folders. All test classes should share one consistent media-folder setup so they stay in step.

Right now WindowTests has a private MyFolder helper. It creates Name/Lost/Episode plus Other.S01E01.avi under Folder, points Settings.MyFolder at the media folder and returns its path. DataTests.GetAllFilesListsMyFolderWithSubfolders writes its own a.avi and Lost/b.mkv. SeriesTests.PlayStartsVlcWithTheEpisodesFile puts the episode straight in the media root. Because the helper is private, the other classes cannot use it. The tests probably already derive from ProgramTest, since they use Folder, Open and Pump, so I'll move MyFolder there as Protected rather than copy it around.

Other files depend on this. The data test's expected list becomes the two file names the helper writes, sorted. The subfolder case is still covered because the episode sits under Lost. The series test gets the episode under Lost too, so the path written to vlc.log gains a "Lost" segment. That assertion has to change, and it now also checks that playback uses the full nested path.